The settings keys have been renamed to descriptive names. The database chooser dialog still saves the server and location under the old cryptic keys. A confirmed choice must be saved under the keys the connection code reads, or users get asked for the database again.

When _SaveSettings is true and the user confirms, frmDatabaseChooser writes _strServer under SettingTypes.sDB_Server and _strLocation under sDB_Name. It then sets DialogResult to OK. The SettingTypes enum is being renamed across the project. The Firebird manager now reads UsesEmbeddedFirebirdServer instead of sUDF_Enabled. The connection loop checks DatabaseLocation and databaseserver before it opens frmDatabaseChooser(True). So the dialog has to write DatabaseServer and DatabaseLocation, or the location saved here is never found.

I'm only switching the enum members and leaving the save condition and dialog result alone. I'm not keeping the old names as aliases, because that would keep two spellings alive. I should check that `databaseserver` and DatabaseServer are the same member, which is probably fine since VB ignores case. A test should confirm the dialog with SaveSettings on and check that the connection check then finds both values.